The popup message display uses bare layer numbers 0 and 2 to show and hide itself, and to report whether a popup is open. It also uses them when it starts up hidden. These raw numbers say nothing about intent, and they drift easily from the same values used elsewhere, such as the skippable lockout and the book page buttons. The layer references should be readable and consistent across these scripts, with no change in behaviour.

Right now PopupMessageDisplay treats the Unity layer as its visibility switch. IsOpen returns true when s_instance.gameObject.layer equals 0. Showing the popup calls Layer.SetLayerRecursive with 0. Closing it, and the startup path that hides it at first, set the layer to 2. The only hint of meaning is the trailing comments like "Turn me on". SkippableLockout and BookPageButton do the same with the same literals. So I want one shared set of named layer values, a Layers enum with Default and IgnoreRaycast, cast to int at each call site.

I'm keeping the calls to SetLayerRecursive and the layer-as-state approach exactly as they are. Reworking how visibility is tracked is a separate and riskier change. The enum values must map exactly to 0 and 2, or IsOpen and the hide/show logic silently break, so it's worth checking where Layers is defined. The cast is needed because SetLayerRecursive and gameObject.layer take ints. Behaviour is unchanged, so a test only needs to pin down that IsOpen is false after startup and after the popup closes, and true while it shows.